On Mono, the event-log tab of NodeWatch misbehaves. The workaround column in the event-log protocol grid shows raw ids instead of names, unlike the other lookup columns. Selecting a protocol does not list that protocol's events: the lower grid shows protocols, or nothing useful. Under Mono, both grids should show the same names and per-protocol events that users see under .NET.

The designer makes evtWAId a plain DataGridViewComboBoxColumn. Under Mono that column displays the value member, the id, rather than the display name. The project already uses scComboBoxColumn for this, as the neighbouring columns do, so I switch evtWAId to it. The protocol grid also needs to be bound again after the adapters fill. Mono binds grid columns when their handles are created, which is before the fills. So tbl_EventLogProtocolDataGridView joins the list of grids that are bound again in the load code.

The worse problem is tbl_EventLogBindingSource. It is chained to tbl_EventLogProtocolBindingSource through the relation FK_tbl_EventLogProtocol_tbl_EventLog. Under Mono, DataMember reads back as "" and the list turns out to be the protocol source itself. As a result, the ELPId filter that evtEventLogSelectionChanged applies ends up filtering protocols. Fixing the relation binding in Mono is out of reach, and the handler filters explicitly anyway. So I bind the source straight to dsNodeWatch with DataMember "tbl_EventLog". The filter then selects the protocol's events.

The edge cases are no selection and a protocol with no events, and I still need to check how the handler treats them. A test should select each protocol and check that only its events appear, with names in the workaround column.